The DataContractSerializer helper in Maps.Common.Utils only reads and writes objects when the caller supplies a list of known types. Plenty of callers have no derived types to declare, yet still have to pass an empty collection. They need a simpler way to serialize and deserialize a type directly to and from a stream.

Right now the static DataContractSerializer class exposes Deserialize<T>(Stream, IEnumerable<Type>), and probably a matching Serialize. Each builds a System.Runtime.Serialization.DataContractSerializer for typeof(T) with the given known types, then calls ReadObject or WriteObject. A caller whose contract has no polymorphic members still has to pass something for knownTypes. I want overloads that take only the stream, plus the value when writing, and construct the framework serializer from typeof(T) alone. I'm adding overloads rather than making knownTypes optional, so existing call sites keep compiling and binding exactly as they do today.

Deserialize keeps the same "as T" cast under the class constraint. A stream holding a different root type, or a mismatched root element, still throws from ReadObject. If the read object can't be cast to T, the method returns null instead of throwing. Serialize writes from the stream's current position and does not rewind or close it. A test should round-trip a simple data contract through a MemoryStream using the new overloads, rewinding between write and read, and check that the fields survive.